In the summary tables task, the sort-order option often ends up with no default. The default is looked up through a translated label, so when that resource string differs from the option's key, nothing matches. The "Unformatted" default should be chosen reliably in every UI culture.

The option list registers three options by fixed keys: "Formatted", "Descending" and "Unformatted". Each one carries a translatable description. The default is then picked by indexing Options with SummaryTablesModel._Translatable.GetString("SortBy_Unformatted.Label"). The index key is a localized label, but the options are registered under invariant keys. Whenever the label text isn't literally "Unformatted", which is likely in any non-English culture and possible even in English, the lookup finds no entry, and pOpList.Value gets no usable default. I can't tell from here whether the indexer returns null or throws, but either way the default is lost.

The fix is to index by the invariant key "Unformatted", the same string used in the Add call. Translation belongs only in the display text. I also want to update the nearby comment so it states the culture-independent lookup instead of describing the bug. A test should run under a non-default culture with a label resource that differs from the key, and confirm that Value is the Unformatted option, whose GARRETRA value is "UNFORMATTED".